When the player reaches the level exit, the game enters the won state but never moves on to the next level. The won state should carry the player into the next level the same way the F12 skip does. After the last level it should wrap back to level 0.

The GamestateHandler switch handles several states, Paused among them, but it probably has no branch for PlayerWon. So once the player reaches the exit, the state just stays there. ProceedToNextLevel already exists and looks like the path the F12 shortcut uses. The simplest fix is a PlayerWon case that calls ProceedToNextLevel, so both the exit and F12 share one route. That avoids writing a second level-advance sequence that could drift from the first.

The test has to cover both triggers and the wrap. The player walks right, holds Vertical until the state becomes PlayerWon, and then, one frame later, should be in GameEnteringNewLevel. One more frame on, Application.loadedLevel should be 2. After returning to play, pressing F12 and running a few frames should also leave level 2 loaded. Finally, a fresh handler on a "Main Camera" object, with MonkeyBox set to its own game object, calls ProceedToNextLevel directly. The loaded level should then wrap back to 0 after the last one.